When a SimpleFin setup token is exchanged but the account listing that follows fails, the whole connection attempt fails. The token is single-use and already claimed by then, so the user cannot retry. Setup should keep the connection and report zero accounts instead.

Right now the SimpleFin setup path claims the setup token, gets back an access URL, and then right away calls GetAccountsAsync(accessUrl, ct) to see what accounts exist. If that call throws, for example on a transient network or server error, the exception leaves the method. The access URL we just obtained is thrown away. SimpleFin setup tokens can be claimed only once, so the user is stuck and has to create a new token.

I'll wrap only the discovery call. On failure I log a warning and go on with an empty List<ExternalAccount>. The existing "discovered {Count} account(s)" log and the rest of the flow then run normally with the access URL kept, and accounts can probably be picked up later through a normal refresh. The exception filter skips this when ct.IsCancellationRequested, so a cancellation still propagates. A test should make GetAccountsAsync throw and check that setup succeeds with the access URL kept and zero accounts. A second test should check that cancellation still throws.